The test project has two separate private helpers that snapshot files of the test site and put them back after a test. One copies whole files and folders; the other keeps only file bytes in memory. Tests that change the site should share a single way of restoring it, so each file's tests don't carry their own copy and behave differently.

This test class holds a private nested Restore class. For each relative path, it copies the file or folder under the site with "cp -a" into a temp location. On Dispose it runs "rm -rf" on the path and moves the copy back if one exists, so paths that were absent end up removed. Another test class has its own Kept helper that stores file bytes in memory. That one handles single files only, and it deletes a file only if it did not exist before. I'd rather keep the Restore approach, because it also covers folders, and make it a public type beside SiteFixture so every test class can use it.

Here I only delete the nested class. The existing "using (new Restore(site, ...))" calls should then resolve to the shared type, with the same constructor and Dispose behaviour. The shared file needs System.Collections.Generic for the dictionary. The Kept callers switch to new Restore. Tests should still pass without leaving changed or newly created files behind in the site.